The HeaderPainter helper used across the TimeLine control exposes its operations under cryptic names such as `apt()` and several overloads all called `a(...)`. Callers cannot tell which one releases resources, which one returns the header border pen, or which one draws an icon. The methods should carry descriptive names so the painting and cleanup code is readable and easier to maintain.

In this file, `helper` and a temporary HeaderPainter are used in a few places. One use creates a painter to read its `l` value into `monthDropDown.ts`. Another gets a pen for `Utilities.DrawRectangleBorder`. Another draws magenta-keyed bitmaps into a rect with a fore color, an index and half the border width. Cleanup calls `apt()` and then nulls the field. Because `a()` is overloaded with different meanings (a pen getter with no arguments, an image drawer with six, and elsewhere a tab-pen getter and a background-brush getter), call sites read as noise and a wrong overload is easy to pick. I'll rename on HeaderPainter itself: `apt` becomes `ReleaseResources`, the parameterless pen `a()` becomes the `HeaderBorderPen` property, and the drawing overload becomes `DrawIconImage`. Behaviour stays the same.

Other files use the same helper, so they need the same treatment. Their `apt()` calls become `ReleaseResources()`, `a(VisualStyle)` becomes `GetTabColorPen`, and `a(Rectangle, VisualStyle)` becomes `GetHeaderBackGroundBrush`. I'm leaving the remaining cryptic members I read (`l`, `kw`) alone for now. Since this is a pure rename, the build is the main check. It's probably worth grepping for any leftover `.apt(` or HeaderPainter `.a(` calls. A rendering smoke test of the header border and the icon drawing should still produce the same output.